The game screen shows only the menu button and the floating hit numbers. The player cannot see their gold, how far they have swum, the current monster's health, or how long is left to kill a boss. There is also no way back to a boss once it has been failed, and no upgrade menu with separate tabs for crabs and queens. The HUD should show all of these and update them every frame. It should offer a button to fight the boss again only after a boss has been failed, and it should host the upgrade menu, the queen details and the queen unlock banner.

Right now UIManager does very little beyond floating damage numbers and words. It holds a single menuButton whose click calls a public ShowMenu, and ShowMenu asks PopUpManager to open the MENU pop-up. MonsterSystem now spawns monsters by level, tracks BossTimeLeft and IsBossFailed, and has a FightBoss entry point. CreatureSpawnManager wants to show a queen-unlocked banner through UIManager. None of this can reach the player: there is no gold, distance, health or timer readout, and nothing calls FightBoss.

I'll give UIManager text meshes for gold, progress, monster health and boss timer, and fill them in LateUpdate. Using LateUpdate means they read values after the systems have done their Update for the frame. Polling every frame is simpler than adding change events to PlayerSystem and MonsterSystem. Nothing outside the HUD would use those events, and the work per frame is small. Gold uses PlayerSystem.DisplayedGold rather than the raw total, probably so the counter follows the coin drops. Distance goes through the "ui_textformat_distance" language string with Progress cast to int. Health is shown as "health/maxHealth" via ToGameDisplayString. The fight-boss button's visibility follows MonsterSystem.IsBossFailed through SetActiveWithCheck, which I expect avoids toggling the object every frame.

There are two edge cases. Between a death and the delayed SpawnMonster, ActiveMonster is null, so the health text must go empty rather than throw. The boss timer should show only while the active monster is a boss, formatted "0.0", and stay empty otherwise.

The name ShowMenu is now needed for the upgrade menu, which CheckIsMenuOpen and HideMenu pair with. So the pop-up opener becomes private ShowMenuPopUp, still wired to menuButton. Any other code calling ShowMenu to get the MENU pop-up will now open the upgrade menu instead, and I need to check those callers. The upgrade menu gets a toggle button and two tabs. The crab tab and the queen tab switch between the player-creature list and the auto-creature list, and the crab list is the default at init. I'll expose ShowAutoCreatureDetailsPopUp so queen slots can open their details. I'll also expose crabUnlockedMessage and queenTabAlertIcon as fields so the spawn manager and upgrade code can reach them.

In init, fightBossButton's OnClick subscribes directly to MonsterSystem.Instance.FightBoss. This relies on MonsterSystem's instance being available when UIManager initialises, which is probably fine for a MonoSingleton accessor but worth confirming. The scene and prefab must also have all the new references assigned, or LateUpdate will fail every frame.

Tests should pin down what the screen shows. A fresh game shows "10/10" health for the first monster. After enough taps to kill it, the distance text has moved past "1m" and the gold text is no longer "0". Starting at progress 5 shows the boss at "105/105". Waiting out the boss timer swaps in the level-below monster at "17/17". Tapping the fight-boss button brings back "105/105" with the timer reading "30.0".